The incentives setup for the sales report filter cannot filter by transaction type. Incentive views need to limit sales to a chosen transaction kind, preset to a given selection, while keeping every existing incentives setting as it is and leaving current callers working unchanged.

Today SetForIncentives takes the date range, the filter list, store, staff, transactor and type indexes, the filter items and the searched text. It sets those controls, ending with cmbType.SelectedIndex. Nothing in that path touches the transaction controls wrpTranx and cmbTranx, so an incentives caller cannot preselect a transaction type.

I'll add an overload that takes an extra trnxIndex. It first delegates to the existing method so all the current setup is reused rather than copied. Then it shows wrpTranx, fills cmbTranx from Repository.Report.GetSalesTranxKeys(), and selects trnxIndex. Overloading leaves the existing callers alone, unlike adding a required parameter to the current method. Filling ItemsSource before setting SelectedIndex matters, because otherwise the index has nothing to bind to. The callers that need transaction filtering still have to be updated to pass the index, and reading cmbTranx back when the report runs still needs a look. A test should check that wrpTranx becomes visible and cmbTranx holds the given index, and that the older signature leaves wrpTranx as it was.